PDSync data generation is broken in two cases. When sync data is found, the method reports success to its caller but not in the method's result data. On a controller-side submodule that is not a link, the parameter dataset stays null and generation fails or skips. Both need to produce a proper result.

In the early branch, when pdSyncData is non-null and non-empty, the code stores it in methodData.Arguments["PdSyncDataStructEntry"] and returns true. It never sets methodData.ReturnValue, though, so anything that reads the method's result from methodData probably sees the default instead of success. I'll set ReturnValue to true there, matching the returned bool.

Further down, pdArray is only created as a fallback when it is still null and Subtype.IsLink(interfaceSubmodule) holds. On the controller side the submodule is not a link, so pdArray can stay null and the following code likely fails or skips the dataset. I'll add a separate null check after the link branch that creates a new ParameterDatasetStruct(false) for the controller case. I'm keeping it as its own check with a comment rather than folding it into the link condition, so the two cases stay distinct if their defaults ever diverge.

Tests should check two things: a non-empty pdSyncData yields ReturnValue true, and a non-link controller submodule with no existing dataset gets a non-null dataset.